The equipment tests for the FIGHTERS-2 story cover equipping a weapon from the armory through the fighter detail view and taking it off again. They say nothing about the hand slots appearing in the detail view, and nothing about utility slots, which open only once the gladiator reaches a certain level. A regression there, such as a hidden hand slot or a utility item that cannot be put on or taken off, would go unnoticed. The suite should cover this path and its summary should say so.

The existing tests boot the city, hire a fighter, add an item to the armory and then drive the detail view: click a slot, pick from the items overlay, and check `fighter.Data.GetItem`, the armory contents and the stat totals. The right weapon slot has a round-trip test, but no test checks that the class's hand slots are visible, or that a utility slot works at all. Utility slots are gated by level, and the surrounding tests only ever touch a freshly hired fighter. That gap is the reason for the new test.

I'll write one test that hires a fighter and puts a `LionAmulet` in the armory. It calls `FighterManager.Instance.ForceLevelUp` so the next level opens the first utility slot, without running a training task. Then it opens the owned-fighter window and steps the loop so the view can lay itself out. It asserts that `rightItem` and `leftItem` are active in the hierarchy. After that it equips the amulet through `utility0Item`; the overlay's list should hold exactly that one item, so `Single()` both picks it and checks it. Finally it removes the amulet with the overlay's unequip button.

One detail needs care. The view's `utility0Item` maps to `SlotType.Utility1`, so the assertions must name that slot. The test should also confirm that the unequipped amulet goes back into the armory, just as the sword test does. The class summary changes to mention hand slots and the level-unlocked utility slot.